The enum that names the sales module (ModuloSistema) is now expected to come from the CytaRio namespace, not TorvaBex. frm_delivery still refers to TorvaBex.ModuloSistema when it decides whether to add the "Mesa / Cartão" column and when it checks for a pending order in Balcao or Delivery. It also uses it when it starts a new delivery sale. Those references need to point to the module enum from its current home. The delivery screen should then build and behave exactly as it does today: same columns, same prompts, and new sales marked as Delivery.

Today frm_delivery compares and assigns vendasFuncoes.LancamentoDados.Modulo using TorvaBex.ModuloSistema. The column setup adds the "Mesa / Cartão" column only when the module is Mesas or TerminaisDeLancamento. NovaVenda branches on Balcao and Delivery to check for a pending order when NumeroPedido is above zero. NovaVenda also sets Modulo to Delivery twice: once on the current LancamentoDados before the data sources are cleared, and again on the fresh cls_dados_lancamento that replaces it. Every one of these spots names the enum through TorvaBex.

The module enum is now to be used from CytaRio. The forms that touch the same field (frm_controle_pendura, frm_recebimento_venda, frm_cupons_emitidos) are moving to CytaRio.ModuloSistema together with this one. Leaving frm_delivery on the old name would mean two enum types fighting over one Modulo property. At best that causes implicit conversions. At worst the comparisons stop compiling or assignments fail under Option Strict. So I retarget every ModuloSistema reference in this class to CytaRio.ModuloSistema.

I could add an Imports line or a project-level alias instead, but that would not be a clean fit. The same forms keep using other TorvaBex enums, such as TorvaBex.OrdenacaoProdutosVendidos and TorvaBex.OpcaoTabelaProdutosVendidosEnum in the pendura form. That means TorvaBex stays in use, and unqualified names could become ambiguous. I also don't want a duplicate ModuloSistema kept under TorvaBex as a bridge, because two same-named enums invite exactly the mismatch I'm trying to remove. Fully qualified names keep each reference explicit and match how the other forms are written.

This form depends on member names that the other forms don't use. It uses Mesas and TerminaisDeLancamento, while elsewhere I see Mesa, Cartao and Comanda. I still need to confirm that CytaRio.ModuloSistema defines Mesas and TerminaisDeLancamento along with Balcao and Delivery. If Modulo values are ever persisted or compared as integers, the underlying numbers also need to match, and I still need to check that. Everything else in the method bodies stays as it is: the Or in the column test, the MessageBox texts, the CInt on NumeroCaixa. The rename touches only the enum qualifier. Any other TorvaBex.ModuloSistema references in the project, including the `Dim modulo As TorvaBex.ModuloSistema` in frm_controle_pendura's IncluiCreditoCliente, have to move too, or the type will disagree at the assignment.

For verification, the project should compile with no TorvaBex.ModuloSistema left anywhere. A test should pin down a few behaviours. After NovaVenda, LancamentoDados.Modulo should equal CytaRio.ModuloSistema.Delivery. The "Mesa / Cartão" column should be created when Modulo is Mesas or TerminaisDeLancamento and not when it is Delivery. With a positive NumeroPedido, the Balcao and Delivery branches should still reach MesaVerificaMesaComLancamentoPendente.